In the Select Entrants dialog, pressing Select with "has award" and "include commendeds" ticked and an output sequence chosen does not produce the matching entrants. The selected data should hold exactly those entrants, so that entrant-based outputs print the right people.

Today `cmdSelect_Click` in `frmSelectEntrants` calls `getSelection`, saves the sort keys onto `currUPEselType`, and then calls `selectEntries(False)`. That is the entry-level selector, and the doc comment names it too. An entrant dialog should filter `currEntrantList` through `entSelected` into `selectedData`. Instead it probably fills `selectedData` with entries, or tests the wrong criteria. The entrant routine already exists as `selectEntrants` in `modPublish`, but it is `Private`, which is probably why the form reached for the entries version.

I'll make `selectEntrants` `Friend` and call it from the form, and I'll fix the comment. I won't copy the filtering loop into the form, because the two copies would drift apart. The dialog still stays open when nothing matches, since that branch is untouched.

The test loads the competition with an "Awarded" selection type. It ticks `btnHasAwardTrue` and `chkIncludeCommendeds`, sets `cboSeq1` to "Entrant name", and clicks Select. It then asserts two things: `DialogResult.OK`, and that `selectedData` casts to `clsEntrant` with the last names Adams and Clark. The names are sorted in the assertion so the check doesn't depend on the sequence order.